The World Cup draw can hand the user's own chosen team to an opponent slot, so the same team appears twice in the bracket. The seven drawn teams should always be other than the user's, so the eight World Cup teams are distinct.

Right now getParaTeam_WorldCup picks seven teams from every index from 14 to the end of LoadData.teamDatas, with nothing to keep out the team the user chose in UIChooseMode. Whenever the draw happens to include the user's team, WorldCupTeam holds a duplicate. The fix is to filter the user's team out of the candidate range before pick. For that I need to read the chosen team from UIChooseMode. The front card, cards_ChooseTeam[index[0]], holds that choice, so I'll add a public chooseTeam getter that returns its indexInTeamData. Then the draw filters with Where(t => t != userTeam). I'll also update the doc comment. The catch is that the front card has to be the chosen team at the moment the draw runs. That probably holds on the NEXT click, but it still needs a look.

For the test, I'll unlock mode 5, boot to the modes screen, pick World Cup, and move the selection with SELECTTEAM_LEFF. The draw is random, so I'll draw several times, resetting between draws. Each time I'll assert that the user's slot in WorldCupTeam holds 18 and that WorldCupTeam has 8 distinct entries.